When a gold soldier is starred up in the evolve panel, the material picker offers the target soldier itself as a material. It should offer only the soldier's other unlocked copies, such as a free duplicate. The gold-type rule also skips the mark check, so marked soldiers can appear as materials too.

Separately, opening the evolve panel more than once shows the wrong models in the before and after preview. Each Init should start from a fresh model list, so the preview always matches the soldier currently being evolved.

The filter that builds m_soldierList from m_playerSoldierList is an OR of two branches. The first branch requires the same keyId, a different id and mark 0. The second branch only requires a Gold type with the same star as the target. Because the "different instance" and "mark 0" conditions sit only inside the first branch, a gold target matches itself through the second branch, and so can any marked gold soldier. I'll move the id and mark checks out so they apply to both branches: the candidate must be unlocked, must not be the target, must have mark 0, and then must either share the keyId or be a Gold of equal star. Adding the checks to the gold branch alone would repeat them for no gain.

In Init, m_soldierModels is only ever appended to. ShowSoliderImageWithAnim reads indices 0 and 1, so after a second Init those slots still hold the first soldier's models. Guarding the Add would only hide the problem. Clearing the list at the top of Init makes index 0 the current model and index 1 the next stage every time. The comment there needs rewriting to match. I should probably check whether anything else relies on the old accumulated entries.

A test should make soldier 5001's model Gold, open the evolve panel for soldier 1, press the add button, and assert that the grid holds exactly soldier 4, the free duplicate, and not soldier 1.